In the PdfDocumentAdapter layout path for when no file name is set, the local PrintDocumentInfo builder is named `builder1`. The numeric suffix suggests a second builder that doesn't exist, which makes the code harder to read. Give it a plain name, with behaviour unchanged.

In the branch taken when no file name is set, the code creates a PrintDocumentInfo.Builder with the placeholder title " File Name ". It sets the content type to Document and the page count to -1, then calls Build once on that chain and discards the result. It calls Build again to hand the info to layoutResultCallback.OnLayoutFinished, with the changed flag set to !printAttributes1.Equals(printAttributes). Finally it disposes the builder. The variable is called builder1, but only one builder exists in this block, so the suffix only adds noise.

I'll rename it to builder in all four places and leave everything else alone: the title string, the call order, the double Build, and the Dispose. I'm not touching printAttributes1, because its name probably ties into the method's parameters and needs a separate look. Since this is purely a rename, behaviour is identical, and no new test is needed beyond the code still compiling.